Some Android source files in the MidaTo.Android project use bare `Android.…` namespace imports, which can fail to resolve or resolve ambiguously because the project defines its own `MidaTo.Android` namespace. Every such import should unambiguously bind to the platform SDK so the app builds reliably.

This selector page imports the platform namespaces with bare `Android.` prefixes: `Android.App`, `Android.Content`, `Android.OS`, `Android.Runtime`, `Android.Views`, `Android.Widget`, `Android.Views.InputMethods`, `Android.Gestures`, and the static import of `Android.Widget.AbsListView`. The file lives in `MidaTo.Android.Pages.Mobile.Selectors` and also imports `MidaTo.Android.*` namespaces. Whether a bare `Android` resolves to the SDK or to the app's own `MidaTo.Android` probably depends on build settings, such as global usings or the SDK/toolchain version. Other code already writes `global::Android.Views.View` in member signatures, which suggests the ambiguity has come up before.

Prefixing each platform import, including the static one, with `global::` pins it to the root namespace no matter what else is in scope. Renaming the app's `MidaTo.Android` namespace would be far more invasive. This is a compile-time fix with no runtime effect. The same rewrite goes across the other Android files. Third-party imports such as `Com.Prolificinteractive…` and `AndroidX.*` stay as they are. The real check is that the project builds cleanly.